The grid-edited table forms, the prima nota accounts form and the attendance-diary types form, each carry their own identical copies of the startup code (set the icon, fill the grid, clear the fields), the Close button handler and the helper that turns null or DBNull into empty text. I want that shared behaviour in one place so the forms cannot drift apart, while each form keeps working exactly as it does today.

F_ContiPrimaNota's Load handler sets the icon when g_IconaFormImposta is true, then calls AggiornaGriglia and PulisciCampi. Chiudi_Click closes the form, and a private Testo maps Nothing and DBNull to "". F_TipologieDiarioPresenze has the same three pieces word for word. I am moving them into a MustInherit base, F_TabellaGriglia, that declares AggiornaGriglia and PulisciCampi as MustOverride. Its own Load runs the same steps in the same order, so startup behaves as before, and each form only supplies its query and field clearing. I prefer this to a shared module helper because the Load and Chiudi.Click wiring can live once in the base. Testo becomes Protected so the code left in the form can still call it. The two subs become Public Overrides.

The Inherits declaration probably belongs in the designer partial, which needs a look. The Chiudi button must be a WithEvents member the base can handle, and the derived class must not also handle Chiudi.Click, or the form gets closed twice. A MustInherit base may also stop the Windows Forms designer from opening these forms, and that is worth checking. F_TipologieDiarioPresenze keeps its own FormClosing. A test should check that the form fills the grid and clears the fields on load, that Close shuts it, and that Testo gives "" for DBNull.